Two Trade screens have steps that users depend on but nothing guards. In 损溢管理, after 保存主信息 on a new loss/overflow bill, the goods group must become usable; it starts disabled, so otherwise no lines can be added. In 库存盘点, for a partial count, a batch the user ticks in the 选择 column of the 选择批次 dialog must end up on the count. If either step breaks, users cannot finish the bill or the count. I want both workflows driven the way a user drives them and pinned, so a regression fails a test.

The test class already covers service-level rules, such as ValidateGoodQuanty messages. It also has a note about a partial count saved with a batch picked in frmNExistBatch. What it lacks is the screen wiring these two workflows pass through. For UcLOEdit, gbDetail starts disabled on a new bill (Flag = 0), and only btnSaveMain_Click should enable it. For UcChkEdit, btnAddBatch_Click opens frmNExistBatch modally and reads back the rows whose first column is ticked into its private chkList. If the 选择 column is hidden or read-only, a user cannot tick anything and the count gets no batch. A test that sets the underlying data directly would never notice that, so I want these tests to act as the user does.

For the loss bill I host UcLOEdit in a shown Form so enabling works for real, and I run LoadEdit under Dialogs.Answering in case it raises a message box. I read gbDetail by reflection, assert it starts disabled, and invoke btnSaveMain_Click. Then I assert the answered dialog text is "保存成功！" and that the group is now enabled. The save writes a JXC_Trd_LOMain row, so a finally block deletes it by edit.Model.LoNo whether the asserts pass or not.

The batch dialog is harder because btnAddBatch_Click blocks on a modal form. I use a WinForms Timer that fires on the message loop while the dialog is up. It finds the visible frmNExistBatch in Application.OpenForms, stops itself, and finds the row whose bound JXC_Good_BatchEx has our GoodCode. It ticks that row's first cell only if the column is visible and not read-only, because that is all a real click can do. So a hidden or locked 选择 column leaves nothing ticked and the test fails, which is the point. To tick the cell the timer sets CurrentCell, calls BeginEdit, and sets EditingCellFormattedValue through IDataGridViewEditingCell, as a click on a checkbox cell would. It then sets DialogResult to OK so the dialog closes. I considered writing the cell Value directly, but that skips the editing path and could pass even where a click would not. The dialog's dgvMsg must be reachable from the test, which still needs a check.

Edge cases: the grid may list other goods' batches, so I match on our own good code rather than take the first row. I make the good and batch fresh with NewGood and NewCode, and give the count a fresh ChkNo, so runs do not collide. The timer only starts acting once the dialog is visible, so the 200 ms interval does not race the dialog's loading. I dispose the timer after the call returns. I need System.Linq for OfType, Cast and Select.

The assertion pins exactly one line whose BatchNo is our batch. That covers the tick reaching chkList and rules out extra or missing lines.